In DialogBox1, the radio-group handlers RadioTRUE and RadioFALSE each declare a local boolean set to true and compare the result of RadioButton_GetChecked against it. This is needless clutter and makes a simple "is Radio6 checked" test harder to read. The wanted outcome is the same enable/disable behaviour for Radio3–Radio6 and the dependent checkboxes, expressed as a direct condition without the redundant variable.

Right now both RadioTRUE and RadioFALSE start with a local isTrue set to true. After looping over radioName from index 0 while num stays below 4, each one checks whether Module1.RadioButton_GetChecked(WindowCanvas, radioName[3]) equals isTrue. If it does, RadioTRUE calls CheckTRUE(null, null) and RadioFALSE calls CheckFALSE(null, null). Comparing a bool to true adds nothing, and the local exists only to be compared against. I will drop the variable and use the call's result as the condition directly. Because the condition is the same, Radio6 still gates the checkbox group in both directions. This relies on RadioButton_GetChecked returning a plain bool, which the current comparison suggests. If it actually returned a nullable bool, dropping the comparison would not compile, so I need to confirm its signature. A similar tidy-up in another class returns the new array directly instead of storing it in a local first.

The loops and the comments stay as they are. Nothing else in this file needs to change. A test should pin down two things. Toggling the group with Radio6 checked enables or disables the checkboxes. With another radio checked, the checkbox state is left alone.